The Facebook link and unlink actions on the profile settings page still pass the provider from the old BearerRequestProviderInfo enum. ProfileManager's linking calls now expect the OAuth access-provider value, so this page needs to match, or linking a Facebook account from settings fails.

LinkToFacebook and UnlinkFromFacebook on ProfileSettingsMenuPage pass BearerRequestProviderInfo.Provider.Facebook to ProfileManager.LinkProvider and UnlinkProvider, each with an empty callback. Elsewhere, provider selection is moving to Networking.OAuthManager.AccessProvider. CreateAccountMenuPage and AuthStartUpMenuPage are switching from BackendUserAuthProvider.Provider to that enum, so ProfileManager's link, unlink and login methods probably take AccessProvider now, and this page would stop compiling or pass the wrong type. The fix is to pass AccessProvider.Facebook in both methods. The empty callbacks stay as they are.

I could cast or map between the old and new enums. That would keep two provider types alive, and the other pages are dropping theirs. I still need to check that UnlinkProvider really takes AccessProvider and that nothing else refers to BearerRequestProviderInfo. A test should confirm that linking and unlinking from settings reach ProfileManager with the Facebook access provider.